The Gantt step setup fails when the nb_unite_par_jour registry value for non-Service plannings comes back as some type other than a boxed int. It throws InvalidCastException instead of setting TimeUnitsPerStep. That value should be read whatever numeric form it is stored in, so opening a planning does not crash on a type mismatch.

For any planning whose Type_Planning is not Service, the code reads nb_unite_par_jour from SysRegistre (Fonctionnement / Divers). It then narrows the value with (short)(int) on the object that Get_Valeur_Registre returns. The (int) there is an unboxing cast. It works only if the object is exactly a boxed Int32. A long, a short, a decimal or a string would throw InvalidCastException. I am fairly sure the registry layer returns other types in some cases, because the same pattern is being replaced at the other Get_Valeur_Registre and GetPreference call sites: int reads, long reads, bools and a DateTime preference.

The cast should be Convert.ToInt32 followed by (short). Convert handles any numeric IConvertible, including numeric strings. A null value would become 0 rather than throwing, and that needs a look. I keep the short narrowing as it is, because the nearby comment says only the low 16 bits matter. I also keep the compare-before-assign so TimeUnitsPerStep is written only when it changes. The value appears in both the comparison and the assignment, and both need the conversion. A test should feed a boxed long and a string such as "4" and check that TimeUnitsPerStep ends up set to that value with no exception.